Bulgarian users get untranslated UI text, and the Brazilian Portuguese check never matches, so those cultures don't get their intended resource culture. The startup code also leaves the mode registry key handle open after checking that it exists. Both should be fixed so localization and registry handling behave correctly.

The startup code maps CultureManager.UICulture onto WpfApplication1.Properties.Resources.Culture through a chain of if-checks. Two of them can never fire. The Bulgarian branch compares the two-letter ISO name against "ba", but Bulgarian is "bg", so bg-bg is never chosen. The pt-BR branch lowercases Name and then compares it to "pt-BR", which has an uppercase suffix, so it never matches either. The fix is to correct the literals to "bg" and "pt-br". I keep the existing ToLower style rather than switching to a case-insensitive comparison, so the change stays small and matches the neighbouring checks. A test should set the UI culture to bg-BG and to pt-BR and check which Resources.Culture results.

Separately, rGetMode is opened only so the code can test it for null. The actual values are then read through myRegistry.Read, so the handle is never used again and never closed. I close it as soon as the null check passes, before the reads, since nothing later depends on it. The other windows get the same treatment, with using blocks around their existing-key checks.